Several local names in the VR ride scripts don't say what they hold. In the gaze/camera ray script, a bool called Value guards the one-time end-of-ride handling. A vector called Position actually holds the ray's direction. The rail path builder has similarly vague names. Rename them so the code reads correctly, with no change in behaviour.

In CameraRay.Update, the vector passed to Physics.Raycast is MyTransform.forward. That is a direction, yet it is named Position, right next to MyTransform.position, which invites confusion. The field Value is a latch: when CarRun.End first becomes true, it is set, the pointer scale is restored to one and EndPanel is activated. It prevents that from repeating every frame. The comment above it even has to explain what Value means. Renaming it to EndHandled and the vector to Direction makes both self-describing, and I'll update the comment to match. In StartSceneCameraMove.GetPath, PanelUsedPoint and tem become PathPoints and MidPoint for the same reason.

This is purely a rename. Conditions, the 1000f distance, the loop starting at child 10 and the break on the first missing MidN stay as they are. Value is a private field, so no other script can reference it. Since the fields aren't serialized public fields, nothing in scenes or prefabs should break. Behaviour to keep unchanged: the end panel still appears exactly once, and the gaze pointer still hides once the ride starts.